The exploratory player test only covers picking up and dropping the Golden Watch and swinging a crowbar at the Wooden Crate. It leaves most of the hideout untouched. I want it to also cover using the Credit Card Skimmer on a credit card, firing the Silenced Pistol at the crate before and after picking up Pistol Ammo, holding Interact on the Music Box until it plays, and the UnstuckPlayer action. The spawned player copy must fire its pistol and react to losing an interact target the same way the built prefab does. Warnings about disabled components should carry enough context to trace.

Today Explore builds the hideout, looks at the Golden Watch, interacts and then drops it. It then picks up the Crowbar and holds Use at the Wooden Crate, printing the attack flags, the hit object and the sensor detections on every frame. That was useful for chasing melee. The rest of the player's kit has never been driven through input: the skimmer, the pistol, hold-to-interact and unstuck.

Going through the scene builder for those paths, I notice that some listeners are added with AddListener while the prefab is being built. Those are runtime listeners. They probably do not carry over when the prefab is copied into the player that the test actually controls. The pistol's triggerEventOnUse also points at the gun component on the prefab itself, so even if it survived it would call the wrong object. The same goes for the interact sensor's OnLostDetection. I could add those listeners from the test or inside FPP_Player. But the test should not patch the game, and FPP_Player is the player's own code. Instead I'll put a small component on the player that holds references to the player and the pistol and adds both listeners in its Awake. That way each copy wires its own, and the pistol listener resolves SilencedPistol from the copy's FPP_Object.

Other scene-side needs turn up along the way. The clip lists for equip, throw, impact, dodge, pain and bush sounds are probably read by picking a random entry, so I give each one a placeholder clip rather than let an empty list break the first pickup. The music box's AudioSource gets a named clip with a length, so isPlaying means something. The message animation gets a layout refresher, because unstuck probably queues a message.

For the test itself, I time building the hideout and a run of 240 frames with a stopwatch, so I get a feel for the cost. I pick up the skimmer and look at the card, then press Use and note whether the card is inserted. After the frames I read currentQuota again to see whether skimming paid out. Next I pick up the pistol and press "next item", dumping the slots and what is equipped. I fire at the crate once with no ammo. Then I pick up Pistol Ammo and print every condition that can block an attack: CheckIfCanAttack, canAttack, whether any radial menu is active, pause, reloading, running, inAir, blockAttackWhileRunning and oneClick. Then I fire again. The edge case I care about is that the dry shot leaves the crate's health alone and the loaded one lowers it.

The music box needs requireHold. So I hold Interact across frames and log the crosshair fill, interactCrosshairFilled, the current detection and isPlaying. I also hook the trigger event to report the frame and whether the AudioSource is enabled and active. If Unity warns about a disabled source, the log handler should say who called it. So for messages containing "disabled" I'll append the stack trace, and leave every other message short.

Last comes unstuck. I record the position, press UnstuckPlayer, run six seconds of frames, and print the start and end positions along with queuedMessageList.Count. What the test should pin down: the quota rises after skimming, crate damage needs ammo, the music plays only once the hold completes, and unstuck actually moves the player and posts a message. For now Explore prints these values for me to read rather than asserting them.